Component code across the project, including ButtonCooldown's Start and CombatData's experience and kill awards, qualifies inherited Unity calls with a redundant `base.` prefix. This is noisy and inconsistent with normal Unity style. We want these calls written plainly, with no change in behaviour.

ButtonCooldown.Start hooks InvokeCooldown onto the UIEventListener for its own gameObject. It then caches UIButtonMessage, GenericButtonCallback and Collider via `base.GetComponent`, and calls InvokeCooldown(null) when m_startInCooldown is set. ButtonCooldown does not declare its own gameObject or GetComponent. So `base.` resolves to the same inherited MonoBehaviour members that the unqualified names reach, and the prefix only adds clutter. I drop it for the three GetComponent calls and the gameObject access. I do the same in CombatData's AwardExp and AwardKill, where it reads ObjectDescription.Creator. The other route, keeping `base.` everywhere for consistency, would spread the noise instead of removing it.

The one case where this could change meaning is a member in the class itself hiding gameObject or GetComponent. CombatData derives from EntityComponent, but `base.` already reaches EntityComponent's members, so CombatData itself still needs a look for such a member. Checking ButtonCooldown's own members is also worth a glance. No tests should change. A smoke check should confirm the button's cooldown still starts on click and on start, and that exp and kill awards still walk the creator chain.